The tag helper's bulk insert method is misnamed "PatchAdd", although its own doc comment describes it as a batch insert. In the search-tag lookup, the "specsitetagdata" site is held in a vaguely named variable. Readers misread both. Rename them to say what they mean, with no change in behaviour.

The bulk insert method is called PatchAdd while its summary comment calls it a batch insert. "Patch" suggests a partial update, which is misleading, so I'm renaming it to BatchAdd. That name is public and static, so every caller in the project has to be updated in the same pass. I still need to search for external references, because they would break. In GetSearchTagList, the SiteInfo returned by SiteFactory.Get("specsitetagdata") is stored in a variable named entry. I'm renaming it to site so the null check and the Searcher constructor read clearly.

This is part of a broader naming cleanup that also fixes misspellings like sercher and opaque names like xx elsewhere. I'm choosing plain renames over any restructuring so that behaviour cannot shift. The empty-list return when the site is missing stays as it is. No new test logic is needed beyond a successful build and the existing tests still passing.